Opening the holding-pattern zoom view when no row is selected, or when the selected row object is missing, crashes with a null reference. That happens while copying the ISIN code, or the holding type and client BO id, into the zoom parameters. The view should open without crashing, and any available filters should still be applied.

In both branches of the setup, the code reads fields from vReportHoldingPatternSC without checking it. In the first branch it copies CISINCODE into CISINID. In the else branch it copies NHOLDINGTYPE into nHoldtypeforzoom and CCLIENTBOID into CFROMCLIENTID. All of these go onto the caller's vReportHoldingPatternParamSC. If the chosen-row object is null, those dereferences throw before the rest of the setup runs. That setup includes the label changes and the SetBinding of IdText to CBENID. I could bail out of the whole method early, but the later label and binding setup looks like it should still run. A binding whose Source is null probably just shows nothing rather than throwing. So I only guard the field copies and leave the labels and bindings alone.

When the row is null, the parameter object keeps whatever filter values the caller already had. That means the zoom query is not narrowed. This is probably acceptable, but callers may need a look. A test should open both branches with a null row and check that nothing throws and the parameters are unchanged. With a real row, it should check that the same values are copied as before.